The measure logic in the scheduling panel keeps its computed desired size in locals named `height2` and `width2`. The names say nothing about what the values are, which makes the measure code harder to read and review. Sibling files have locals with similarly meaningless names. I want names that say what each value holds, with layout behaviour exactly as it is today.

The method ends measure by working out a desired size. Height is `GetItemMinSize()` times `ActualRowsCount`, falling back to `avSize.Height` when the product is NaN or larger than the available height. Width is `avSize.Width`, except when it is positive infinity. In that case each child in `ChildrenCore` is scaled up by `ColumnsCount` (or `info.pos.ColumnsCount` when `ColumnsCount` is NaN) divided by its `ColumnSpan`, and the largest result is used. The comments already describe this well, but the locals `height2` and `width2` don't match them, so readers have to translate. I'll rename them to `desiredHeight` and `desiredWidth`, which matches the comment's wording and the meaning of the returned `Size`.

I'm keeping this a pure rename. I'm not restructuring the method, for example pulling the infinite-width loop into a helper, because that would mix a behavioural risk into what should be a cosmetic change. The NaN check, the greater-than comparison and the infinity branch all stay the same. The same cleanup fits the other files: `temp` becomes `scale` in the zoom handler, `current2` becomes `currentRange`, `r2` becomes `lastRow`, and `serporter` becomes `innerAdapter`. Each rename is local, so nothing outside these methods needs to change. The existing measure tests should pass unchanged. The ones worth relying on cover a NaN or oversized height falling back to the available height, and infinite width giving the widest scaled child.